The start-up test drives the login screen inline, so a message box raised during login would stop the run with no one to close it. The login step should go through the same path the dedicated start tests use, which closes such boxes and records their text.

Right now this test builds a FrmSystemLogin, shows it, fills txt_UserID and txt_Password, clicks btn_Login and then compares gstrUserID with gstrAdmin. Nothing here watches for a message box. With the seeded administrator "001" and an empty password none is expected. But if one did appear, for example "密码错误", the test would wait on it. It also leaves gstrUserID from earlier tests in place and never disposes the form.

StartTests now has an internal Login helper. It clears gstrUserID first, runs a timer that closes any other open form and records its msgbox_text, disposes everything afterwards, and returns the resulting user ID. Calling it here keeps a single login path instead of two copies that could drift apart. I pass a throwaway list because this test only checks the returned ID, not what was shown. The licence check and caption assertions after the login stay as they are.